The host test for the "Never find" menu item fails when it runs against a data folder that a previous run has already left behind. After the click, the test expects the custom style copy to hold exactly one rule for the current check: an ignore rule for "RHS". A leftover copy can already contain such a rule, so the test breaks for reasons unrelated to the feature. The test should confirm that the click adds one ignore rule for "RHS" to the custom style, whatever the folder already held.

Today the test clicks NeverFindMenuItemClick, waits until pane.Model.CurrentStyle moves off the built-in style, then loads that style's rules for the check. It asserts with Assert.Single that the flattened choices contain one item, that the item has Ignore set and that its only search term is "RHS". This assumes the custom copy starts empty. The data folder outlives a single run, though, so it can already hold the copy with an earlier "RHS" ignore rule, or other choices. In that case Assert.Single fails even though the menu item worked. Clearing the folder before the test would be harsher and could disturb other tests or the user's real data, so I would rather measure the change than require a clean start.

My plan is to define a small function that counts, for a given StyleId, the flattened choices that are Ignore with search terms equal to exactly "RHS", returning 0 when the style or its rules are missing. Before the click I record that count for every style from GetAvailableStyles, keyed by name, because the custom style's id is not known until after the click and may not exist yet. Afterwards I assert that the current style's count equals its earlier count, summed over matching names (0 if it is new), plus one. That pins down exactly one new rule and still tolerates leftovers. The rest of the test, including the follow-up run on the copy, stays as it is.